In the dictionary's serialization code, the local XmlSerializer variables are named `xsd`. That name suggests an XML Schema Definition, but the object is a serializer. Rename these locals so the code reads accurately for maintainers. Serialization and deserialization behaviour must not change.

Two methods build an XmlSerializer for this.GetType() and store it in a local called `xsd`. The first writes the instance to a StringWriter to get the uncompressed XML blob. The second, when the uncompressed string is not blank, reads a BRANONODictionary<K, V> copy back through a StringReader. The name `xsd` implies a schema object, which is misleading to anyone reading the code. I'm renaming both locals to `serializer`, which describes what the object is. I'm leaving the first method's `var` and the second's explicit XmlSerializer type as they are, because changing declaration style goes beyond this cleanup.

This is a pure rename of method-scoped locals, so nothing outside these methods refers to them. I still need to check that `serializer` does not clash with another local or parameter in either method. I'll also search the project for any other `xsd` locals that should get the same rename. Existing round-trip tests for serialize-then-deserialize should keep passing unchanged. No new test is needed.